This is a readability cleanup in the calendar drawing and time helpers. The hexagon-style pie drawing uses a bare 0.5 next to a named cos30 value, which hides the geometry. ToSec uses cryptic local names. The code should read clearly, and its behavior must stay exactly the same.

The shape code already computes its vertical offsets with cos30. The horizontal offsets, though, multiply rl and sz by a literal 0.5f. Numerically that is sin 30°, but written as 0.5f it looks like an unrelated halving and breaks the visual pairing with cos30. I'll use a sin30 name so aX/bX and aY/bY read as the x and y components of the same angle. I still need to confirm where cos30 is declared, and add sin30 beside it with the value 0.5f. That way the float arithmetic stays bit-for-bit the same.

In ToSec(DateTime), the locals DH and DHry have unclear names. Renaming them to span and seconds changes nothing in the logic. The clamping to int.MinValue and int.MaxValue stays as it is, and so does the truncating cast to long. A test should pin down that ToSec still saturates for dates far from ScrollZero. It should also check that the drawn shape's vertices come out identical.